In the main window, the flag that enables the label, mount and unmount actions holds true when at least one volume is not Protected. Its name says the opposite, which invites someone to invert the check by mistake. The name should match what it means, with behaviour unchanged.

Right now the window computes choices.Any(item => !item.Protected) into a local called protectedVolume. It passes that as the third argument to form.Action for "Aplicar etiqueta", "Montar en carpeta NTFS…" and "Quitar punto de montaje seleccionado". "Explorar unidad" always gets true. The comment above it says what the value really means: editing is enabled when some volume on the device is unprotected. The name says the reverse. A reader could easily "fix" the lambda, or negate the value at the call sites, and break the enabling.

I only want to rename the local to something that reads as a permission, and leave the expression alone. I could flip the logic to "all protected" and negate it at each use, but that adds negations and risks changing behaviour for no benefit. Edge cases keep their current results. When every volume is Protected, Any is false and the three actions are disabled. When choices is empty, Any is also false. I still need to check that form.Action's third parameter really is the enabled state. A test should pin both cases: with at least one unprotected volume the three editing actions are enabled, and with all volumes protected they are disabled while "Explorar unidad" stays enabled.